There's no public way to join two B-spline surfaces that share a boundary into one surface. The need is general: either side of either surface should be joinable to either side of the other, and boundaries that don't meet within a given tolerance should be refused. The immediate user is re-seaming a closed surface, where the piece after a split is joined back onto the piece before it.

The underlying NURBS surface already has ExtendSurface. That routine is being made internal. It appends another surface along a direction, with a tolerance, and it throws when the boundaries are too far apart. Its convention is fixed: the other surface's minimum boundary is attached to this surface's maximum boundary. So ExtendSurface on its own can't join a min side of this surface, or a max side of the other. I'll wrap it on IwBSplineSurface rather than writing a new join. To reach the configuration ExtendSurface expects, I reverse parameter directions with InterchangeDirections. If this surface joins at its minimum, I flip this surface's direction before the call and flip it back afterwards, so the caller's orientation survives. If the other surface joins at its maximum, I flip a fresh IwNurbsSurface copy of it, which leaves pOther itself unmodified.

Like the other edit methods, the wrapper calls ResetKnotTypes and wraps the work in Pre/PostEditNotification. When the distance check fails the exception propagates. In that case a min-side flip on this surface is probably left undone, and that needs a look. Tests should cover all four min/max combinations, checking the joined geometry and domain orientation, plus the tolerance refusal. The closed-surface re-seam should also be checked: it should reproduce the original geometry.